The keyword batch-operate grid labels its columns 计划名称, 单元名称, 访问URL, 移动访问URL and 启用/暂停. The tracking and row-data forms look up a keyword's columns by other names. So data pasted here doesn't line up with them. The headers should use the names those forms expect.

The method builds the header list from two flags. With isMultiAccount it starts with 媒体 and 账户. With isIDStyle it uses 关键词ID, and otherwise 计划名称 and 单元名称. It then appends the fixed keyword columns and gives each column a width of 40 if its name contains "URL", else 18. The headers probably have to match exactly the names FrmTrackingOprate and FrmRowsData use to read a keyword's columns, and those are 计划, 单元, 原始URL-PC端, 原始URL-移动端 and 关键词状态. I'll rename the headers here rather than add a mapping layer in those forms. That keeps one vocabulary. I'll also leave a comment saying the names are shared so nobody "tidies" them back.

Both new URL names still contain "URL", so the 40-wide rule keeps working without change. The column count and order stay the same, and the 关键词ID branch is untouched. Tests that assert on the Format array must change too. The multi-account test should expect the full new header list, and the page test should expect 计划 as the first column. I still need to check whether any other code looks up 计划名称 or 启用/暂停 by name.